The static field behind InputManager's singleton accessor is named inputManager2. The "2" suggests a second manager that doesn't exist, and it doesn't match the accessor's name. Give the field a clear, conventional name so that anyone reading or extending the input code isn't misled.

InputManager keeps a static reference to itself in a private field called inputManager2. Awake assigns this to it, and the public static Instance() method returns it. Only the name is a problem. The trailing "2" suggests a second or legacy manager, but there is just this one. Because the field is private, renaming it to instance is purely internal. The public Instance() accessor stays as it is, so callers elsewhere should keep working without edits.

I am deliberately not changing behaviour. That means no lazy lookup, no duplicate-instance guard and no property conversion. Those would alter semantics and belong in a separate change. Still, I should search the project for any reflection or string references to inputManager2, though these are unlikely for a private static field. A test only needs to confirm that Instance() returns the object that ran Awake, exactly as before.